At the start of the GPRS test, `asm` hardcodes 'M' as the first phase instead of taking it from the GPRS phase constants. Anyone who changes the value of the first phase has to remember to update the method too, or the test silently starts at the wrong step. The first phase should come from one place.

In `asm`, the method keeps a local `GPRSbeginchar` set to 'M'. When `testingGPRSPhase` is '1', it resets the phase to that local. 'M' happens to equal `konstansok.GPRSCONF1`, and dasm then moves the phase through CONF2, CONF3, PPPOPEN, IPADDR and PPPCLOSE. The constants file even carries a doc comment warning that 'M' is written literally in asm and both places must change together. That warning admits the duplication rather than fixing it. I'll drop the local and assign `konstansok.GPRSCONF1` directly. I won't add a separate "begin" constant, because the first phase simply is CONF1. Then I'll remove the warning and reword the comment in asm so it names GPRSCONF1, not 'M'.

Behaviour stays the same because the value is still 'M'. The '1' sentinel check is untouched. The calling code is switching from char literals like '1' and '9' to `konstansok` names, so this fits that cleanup. A test should check that a GPRS asm call with the phase at '1' leaves `testingGPRSPhase` equal to GPRSCONF1 and builds the CONF1 frame.